Every change to saved game data is written to disk straight away, so a burst of changes in a row, such as several settings or progress updates in one moment, causes the same number of file writes. I want a way to ask for a save that lands shortly afterwards, with a burst folded into one write. It must still happen while the game is paused, and there must be a way to write immediately and settle anything pending. Separately, merging the patch file before the saved data has been loaded should not lose the patch when the first load happens later.

Right now SaveData builds the line and writes it through WriteFileData to s_dataFilename every time it is called, so each caller pays for a full write. LoadDataPatch merges the patch file into the pairs, but it does not check s_loadedData. If it runs before the first LoadData, that later load probably replaces the merged values with what is on disk, and the patch is lost. For that case I want a public entry that calls LoadData first when s_loadedData is false and then calls LoadDataPatch.

For the delayed save, a static class cannot run coroutines, so I will lazily create a GameObject, mark it DontDestroyOnLoad, and add a BlankMono to it as the host. I track a single due time in s_saveDue, with -1 meaning nothing is pending, and measure it in Time.realtimeSinceStartup rather than scaled time, because scaled time stands still at time scale 0. If a save is already due at or before the new deadline, the call does nothing. Otherwise I move the deadline earlier and start another coroutine. The older coroutine also watches s_saveDue, so it wakes at the same earlier time. Whichever coroutine runs first calls the immediate save, which resets s_saveDue to -1, and the other one then sees -1 and skips. If the host has been destroyed, Unity's null check catches it; its coroutines died with it, so I reset s_saveDue before making a new host and starting again. The immediate save clears s_saveDue and calls SaveData, so any pending delayed save is settled by it.

Tests should pin down several things. Repeated delayed saves inside the window should produce exactly one write. A shorter delay should pull an existing deadline earlier, and a longer one should never push it later. An immediate save should cancel the pending write. A save requested at time scale 0 should still be written. Merging the patch before the first load should keep the patched values.